Windows are opened through WindowMgr.Instance.Open with bare integer indices such as 0, 1, 2, 5, 6, 12 and 13. A reader has to remember or look up which number means the message window, the talk box, the choices window and so on. If the window list is reordered or extended, every call site breaks silently and opens the wrong window, with nothing to catch it. The interaction helpers and the other callers should open windows by a readable, named identifier, so intent is clear and a mismatch between an index and a window is harder to introduce.

Right now every helper in InteractionableWindow passes a literal integer to WindowMgr.Instance.Open, and most then cast the result to the expected window type. NextTalking opens 1 as a TalkBoxWindow and NextChoice opens 2 as a ChoicesWindow. The quest path opens 5 as a QuestWindow, NextStage opens 6, NextMaking opens 13, NextCalling opens 12 as a CallingWindow, and both the end-of-interaction message path and EndWithMsg open 0 as a MsgWindow with the second argument set to true. The numbers carry all the meaning. If one of them drifts from the manager's ordering, the `as` cast quietly yields null and the next call, such as SetTalkingInfo or SetMessage, throws far from the real cause.

The fix I want is a named enumeration of windows, WindowName, whose members stand for these slots. Call sites then cast that member to int when calling Open. I am keeping Open's int signature rather than adding an overload that takes the enum. Open is called from several places outside this class, QuestMgr among them, and changing its parameter type would touch the manager itself. The cast keeps the manager untouched while giving every call site a readable name. A dictionary or string keys would add lookup cost and new failure modes for no gain over an enum. The enum's underlying values must match the existing numbers exactly (MsgWindow 0, TalkWindow 1, ChoiceWindow 2, QuestWindow 5, StageSelectWindow 6, AdditionalWindow 7, MarkWindow 11, CallingWindow 12, MakingWindow 13), or behaviour changes. The slots in between that no caller here uses still need checking against the manager's window list, so the enum leaves no gaps.

The extra boolean arguments must carry over unchanged. The message windows still pass true, the calling window passes true, and QuestMgr's MarkWindow open passes false. The "0" sentinel logic in NextChoice and in the message path, and the 999-second and 2-second durations, are not mine to touch here.

Other callers need the same treatment. QuestMgr opens 11 for the MarkWindow and 12 for calling windows. ChoicesWindow opens 7 for the additional choice window, and it binds the result to an AdditionalChoiceWindow local that is never used afterwards, so I can drop the variable and just call Open. There are probably further literal indices in other scripts; I should search for every Open( call with a numeric argument and convert each one.

A test, even a simple edit-mode one, should check that each WindowName member's integer value equals the index the manager uses for that window type. The surest way is to open each one and assert the returned component is of the expected class. That guards against someone reordering the enum or the manager's list later.